In abstractKind, the virtual calcSpecialAttackFactor takes a parameter that is also named calcSpecialAttackFactor, so it shadows its own method name, which confuses readers and overriders. makecopy also stores its result in a temporary called "material" that means nothing. Both should read cleanly and behave exactly as they do now.

At present makecopy deep-copies the instance through utils.DeepCopy<abstractKind>, assigns the result to a local named "material", and returns it. The local adds nothing, and the name is misleading because the object is an abstractKind. The base calcSpecialAttackFactor is a virtual pass-through whose float[] argument has the same name as the method. That shadows the method inside its own body and reads as if the method returns itself. I plan to return the DeepCopy result directly and rename the parameter to specialAttackFactor. That name matches the neighbouring specialAttackChance style, and the method still returns the array unchanged.

Neither rename changes behaviour. Parameter names are not part of an override signature in C#, so subclasses that override calcSpecialAttackFactor still compile. Any caller that passes the argument by name would break, though, so I still need to search for that. Overriders probably reuse the old shadowing name too, and I should rename theirs the same way for consistency. A test only needs to confirm that the base method returns the same array instance it receives and that makecopy returns a distinct copy.